The converter that turns a V512s edit flag into a V74 edit flag needs to follow the new EEditFlag member set. The mappings between data-object versions now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This function still matches on Add, Delete, Update, Merge, All, None and DeleteAll. Each V512s flag should come out as the V74 flag of the same name, so that edit state (including the error states) survives the V512s-to-V74 step. It should behave the same way as the other version converters that are being updated alongside it.

Right now the Select Case on objEditFlag matches on Add, Delete, Update, Merge, All, None and DeleteAll. It assigns the matching V74 member to objReturn, and the function ends with Return objReturn. The sibling converters are moving to the same seven names: V74 to V515s, V422 to V74, V74 to V71 and V60 to V74. So the EEditFlag enums in these data objects probably now carry that new member set. If so, this function refers to names that no longer line up, and the flags this path is meant to carry, such as Registered or OnErrorDuplicate, are never mapped.

The comment above the Select Case says values are mapped by member name, not by number, so the two enums may number their members differently. A numeric cast of objEditFlag to the V74 type is therefore not an option, even though it would be shorter. I will keep one Case per name and map each V512s member to the same-named V74 member. Each case will return directly rather than set objReturn. That matches the updated sibling converters and makes clear that a matched case leaves at once.

The trailing Return objReturn stays. A V512s value outside these seven Cases still falls through and returns whatever objReturn holds at that point. Its declaration sits above the Select Case, so its starting value still needs a look. I am not changing that path here, but it means any member later added to the V512s enum needs its own Case to carry over. The V422 converter's comment makes the same point about its own fall-through.

Other version converters that take or produce the V74 flag probably need the same member-set update. I will check the rest of the project for remaining Case arms that use the old names. A test should pin down each of the seven V512s members, checking that each maps to the V74 member of the same name, not to the one with the same numeric value. It should also record what an unlisted value currently returns.